In the weekly "My program" calendar, dragging a workout onto a day works only when it moves by a single row. If the workout is dragged further, for example from Wednesday past Thursday and Friday onto Saturday, it probably does not land on the day where the finger is lifted, and other days can get shuffled along the way. The workout should take the day of the row it is dropped on. The other days should stay as they are. The saved week and the drag-drop result message should show a single move, from the old day to the new one.

The list's touch handling picks up a row on Down. On every Move it walks draggedPosition toward the current row, calling adapter.SwapItems once per step, so a long drag becomes a chain of adjacent swaps. That suits a plain reorderable list. A week's workouts are different: they are re-sorted by day after each swap. Once the first swap re-sorts the rows, draggedPosition probably no longer points at the workout being dragged. The following steps then swap other rows and days, and the end state no longer matches the drop target. The existing test only drags from row 3 to row 4, one step, so it never exposes this.

I could try to track where the dragged workout ends up after each re-sort, but that couples the view to the adapter's sort rules. A simpler approach is to treat week lists differently. When the adapter is a DraggableListAdapter whose Items are UserProgramVideos, I skip the stepwise swapping on Move. On Up, I do one SwapItems from the picked-up row to the row under the finger, so the workout takes that row's day. Other lists keep the row-by-row behaviour. Edge cases: dropping on the same row or outside the list (position below 0) does nothing, and both Up and Cancel reset draggedPosition to -1. The class summary needs updating to describe this.

The test should drag Wednesday's workout onto Saturday (row 7) and check several things. The column should show Wednesday and Thursday as DAY OFF and Saturday as Core Basics. Core Basics should be stored on day 6 and removed from day 3. The message should carry exactly one added entry (moved, 6) and one deleted entry (moved, 3). I also want the load test to assert the full week-2 column, so the starting layout is pinned down too.